The bill-image code in the student-pay bill download page is hard to follow because its local variables have meaningless names. Pixel offsets for the date, total and signature fields are called x, y, x1–x4, and one of the "x" names actually shifts a vertical coordinate. The fee tuple and the amount-formatting regex are just tuple1 and r1. Anyone adjusting the layout for a background type has to trace every use to learn what each value moves. The names should say what they mean, and the rendered bills must stay pixel-for-pixel the same.

This page builds bill items from data rows and then draws each bill onto a background image with GDI+. In the item-building loop, each fee row becomes a Tuple of item name and amount, stored in a local called tuple1. In the first branch it is added only when the name is non-empty or the amount is non-zero. In the else-if branch, for a row matching the current item's Num, it is added when the name is non-empty. In the drawing code, offsets apply only when bg_type == 3. Those offsets live in locals named x, y, x1, x2, x3 and x4. The uppercase amount text comes from a long custom ToString format followed by a regex, r1, that strips redundant zeros and placeholder markers. A second Regex.Replace then maps each character through a lookup string.

The trouble is that nothing in those names tells you what they do. x shifts the year and month horizontally. y, despite its name, shifts the day horizontally, not vertically. x1 is added to the Y argument of both total strings, so it is really a vertical offset. x2 moves the numeric total sideways, x3 moves the school name, and x4 moves Oper2. Someone tuning the layout for another background will easily move the wrong field. The names are the whole problem, so the fix is to rename them by role.

I'll name them by role: dateOffsetX and dayOffsetX, totalOffsetY and totalOffsetX, schoolOffsetX and oper2OffsetX. The tuple becomes fee and the regex becomes collapseZeros, which says what the replacement does to the formatted digit string. I thought about bigger changes. One is folding the per-bg_type offsets into a layout object. Another is pulling the duplicated Chinese-amount conversion into a helper, since the same format string, regex and mapping appear in two drawing paths. Either would also change structure, and I want this step to have no behavioural effect at all so it is easy to review. Extracting the helper, or caching the regex as a static, can come later once the names make the intent plain.

Scoping needs a check. tuple1 is declared separately in the if branch and the else-if branch, so renaming both to fee causes no conflict. The two copies of r1 and of the offset variables sit in what look like separate drawing methods. I'll rename both copies consistently so they don't drift apart, and confirm that no new name clashes with an existing local or field in those methods. The arithmetic must stay exactly the same: -15 and -22 for the date, -6 and 25 for the totals, -60 and 40 for school and Oper2. Each offset must still go into the same coordinate argument as before. The Y for the totals is the easiest to get wrong.

Nothing outside these methods should need to change, because every renamed identifier is a local. I'll still search the file for any leftover references to the old names that a partial rename might miss.

For verification, a golden-image comparison is best. Render a bill with bg_type 3 and with another type, using a fixed serialNo and date, and compare the bytes with output from before the rename. The amount text needs its own checks. A round total should end in 元整, and amounts with inner zeros should collapse the same way as before. A fee row with an empty name and a zero amount should still be skipped in the first branch, and kept when the amount is non-zero.